The static field holding the assembly that localized text is read from is named ExecutingAssembly, but it is loaded from the entry assembly's location. The name misleads anyone reading GetText into thinking resources come from the component's own assembly. The field should be named for what it actually holds, with no change in behavior.

The class keeps a static field initialized by loading the file at Assembly.GetEntryAssembly().Location, and GetText builds a ResourceManager from ModuleName and that field, both at first and again in the ArgumentException handler. The summary comment already says resources come from the entry assembly, yet the field is called ExecutingAssembly, which suggests Assembly.GetExecutingAssembly. That mismatch is the whole problem. Someone reading GetText could assume the component's own resources are used and be confused when text resolves from the host application instead. I want the name to match the initializer and the comment, so I'm calling it EntryAssembly.

The other fix the code might suggest, switching the initializer to GetExecutingAssembly, would change where resources are looked up, so I'm leaving it alone. The null-entry-assembly caveat in the comment and the retry that reuses the same lcid both stay as they are. The field is private and static, so renaming it shouldn't affect callers. Still, I should search the project for any other use of ExecutingAssembly before renaming. Existing GetText tests should pass without any changes.